The lobby tests open screens such as the lottery, jigsaw, activity calendar, first and limited recharge, recharge, shop and one-money raffle by calling their handlers straight through MonoToScript. A few call a manager method directly. None of them touches the lobby buttons a player actually presses. A missing or hidden button, or a broken click binding in the lobby prefab, would therefore go unnoticed. The tests should instead press the visible lobby buttons. They should also cover more of the screens they open: the calendar's day navigation, the raffle's minus button, its help notes and its rank request.

Today each lobby-screen test reaches its screen by calling a registered script function by name, for example "GUIGameMain.OnClickJigsawBtn", "GUIGameMain.OnShop" or "GUIFirstRecharge.OnClick_GetAward". The lottery test instead calls LotteryMgr.Instance.RamdonItemOpenLotteryUI() directly. Either way the test confirms that the handler works, but it says nothing about the path a player takes. That path starts at a button in the GameMainUI prefab, which the login's switches show or hide, and which the prefab routes to its GUIGameMain handler. If a switch leaves a button hidden, or the prefab binding is wrong, these tests still pass.

I want every entry to go through the real button. The same steps repeat in each test: wait for GameMainUI to be shown, find the button under "GameMainUI/" plus its path, assert it is activeInHierarchy, and press it. So I'll put them in one small static helper and pass the button path, using the path as the assertion message so a failure names the button. I use activeInHierarchy rather than activeSelf because a button inside a hidden group is not clickable either. I use Session.Press, not Session.Click, for the lobby buttons, because it sends the press through the prefab's own handler wiring.

The paths I'll use are TopRight/BtnGroup/EggBtn, JigsawBtn, FirstRechargeBtn, RechargeBtn and OneMoneyWinBtn, plus LeftBtnGroup/ActivityCalendarBtn, LeftBtnGroup/limitRechargeBtn and Buildings/Shop. The lower-case "limitRechargeBtn" looks odd, but it has to match the prefab. The first-recharge test's second claim should press the claim button itself rather than call OnClick_GetAward. It still checks that only one CS_FIRST_RECHARGE_AWARD was sent once the button is hidden.

Pressing real buttons means every panel a test reaches must register its click functions with MonoToScript. Several sub-panels probably don't do that yet. The calendar detail, the jigsaw help and award panels, the sign-in help book, the daily task panel and the public award panel need to register their functions when created and unregister them when destroyed. PanelActivityCalendarDetail also has allAwardItemObj and m_itemPrizeList left null until something assigns them, so I'll initialise both to empty lists. The settings, task and billboard tests in other files get the same treatment.

While I'm here I'll widen two tests. The calendar test already checks Thursday's "20:00-22:00" and "No limit". It should then press PreBtn and see Wednesday's "08:30-10:30". Pressing Week/Day4 should bring back "20:00-22:00", and pressing Week/Day1 (Monday, no activity) should leave no ActivityCalendarItem_00.

In the raffle test, after the refused third share, DecBtn should drop the count to "1 shares" with price "2", and AddBtn should restore "2 shares" before buying, so the bought amounts stay as asserted. After the purchase, HelpBtn should show TipPanel. It should list exactly the three notes in order: "Each share costs the item's unit price in diamonds.", "Your VIP level sets how many shares you may buy.", and "When all shares are sold, one buyer wins the item by mail." Its CloseBtn should hide the panel and leave the grid with nothing shown, which pins down the clearing edge case. RankBtn should send CS_DEPOSER_LUCK_RANK. The notes come through Select and ToList, so the file needs System.Linq and System.Collections.Generic if they aren't imported already. I should check that.